Generating an invoice document in Word crashes with a NullReferenceException whenever a transaction's product, or its product type, has no matching entry in the rate's values. This should not happen. When there is no matching rate value, the line should be written with no package description, and the document should still be produced. The same failure shows up in several other document generators.

In both transaction-writing passes of this file, lines whose mLevyID is not positive look up a package description. For product types that SdlCache.IsTypeNonAccommodation reports as non-accommodation, the lookup matches on mProductID. For all other types it matches on mProductTypeID. Either way it takes FirstOrDefault over tMR.mRateVals and reads mInvoiceDescription straight off the result. FirstOrDefault returns null when nothing matches, which probably means the element type is a class. That happens when the rate has no value for this product or type, and the read then throws, aborting the whole Word generation. The fix is a null-conditional access, so Pkg becomes null in that case. The code right after this already guards with string.IsNullOrEmpty(Pkg), so a missing match just skips the description text. That check is also how an empty description is handled today.

I'm choosing the null-conditional over an explicit null check or a fallback description because the existing empty-string guard already gives the behaviour I want, and it keeps all four call sites to one-line edits. The same pattern exists in other generators that build these tables, and they need the same edit. A test should build a rate whose mRateVals lacks the transaction's product, and separately one that lacks its product type. It should then check that generation completes and that no description is written for that line.